An optional people-select field with an empty value fails validation. Whenever the rule has validate entries, the person lookup runs even when the value is blank. Imported rows that leave an optional handler blank should be accepted. Only the required flag should decide whether an empty value is allowed.

For "es-cf-people-select", the value check runs the person lookup whenever validateObj is non-null and has entries. It never looks at whether a value was given. So a rule like `validate:[{required:false}]` with an empty value still goes to People.GetModelByCache with an empty string. That finds nothing and reports that the person is not in the people table, even though the field is optional. The cause is that the lookup is gated on the presence of validate entries, not on there being something to look up. The simplest fix is to skip the lookup when the value is null or empty. The required rule should already reject empty values on its own, though that still needs a look. I prefer this to special-casing `required:false` inside the lookup branch, because then emptiness is judged in one place only.

The checkValue name comparison only matters once a person is found, so skipping the lookup also skips it. An empty checkValue with an empty value should pass. I'll add a test case beside the existing people-select ones: `required:false`, empty value, empty checkValue, expected valid with an empty message. The existing cases still need to hold: "nobody" fails, a name mismatch fails, and a trimmed name match passes.